The city/borough selector control no longer compiles. The `ModelState` enum's members have been renamed, and `MessageBoxEx` now resolves ambiguously. The control should build again against the current enum. It should keep hiding rows marked for deletion from its grid while leaving those rows in the caller's list.

The refresh code in this control rebinds `dg_List` to `modelList.FindAll` and filters out rows whose `MDSTATE` equals `ModelState.Delete`. It then clears and collapses `A4Content`. The enum in `SysPub.Enums` now uses short member names such as `ADD`, `MOD` and `DEL`, as the sibling controls show, so `Delete` no longer exists and the filter fails to compile. I will switch the comparison to `ModelState.DEL`. The meaning stays the same: deleted rows are hidden from the grid but remain in the caller's list, and the detail page stays hidden.

The file imports `PubControls`, and other controls now add an explicit alias for `MessageBoxEx` to that namespace. That suggests the bare name probably clashes with another type that became visible. I will add the same alias here rather than qualify each call, which keeps this file consistent with the others. A test should check that a list mixing `DEL` rows with other states binds only the non-`DEL` rows, and that the caller's list keeps its full count.